When DisplayInteger is below 10, numbers still have their trailing zeros stripped, so "1.2300" shows as "1.23". Only Norm mode (DisplayInteger 20 and up) should trim them. Fix and Sci should keep trailing zeros so the shown digit count stays fixed.

In normalizeStringNumber the string is cut to at most 10 digits, not counting '.' or '-'. A '.' is appended if none exists. Then trailing zeros are stripped when DisplayInteger >= 20 || DisplayInteger < 10. That keeps zeros only in the 10 to 19 range. Values below 10 fall into the trim branch, although the modes below 20 (Fix and Sci) should keep a fixed digit count. The fix is to narrow the condition to DisplayInteger >= 20. I keep the existing trim loop rather than restructuring it. The appended '.' still stops the loop, so even an all-zero value such as "0." keeps its dot and the string never empties.

The doc comment describes the old range, so it has to change too. The same condition and comment are copied into normalizeStringNumber in the other modules, and each copy needs the same edit or the display will differ between modules. Tests should check that with DisplayInteger at 5 and at 15, "1.2300" stays "1.2300". At 20, it should become "1.23". A whole number like "123" should still come out as "123." in every mode.